The session timer on a connection slot wraps after a day: a client connected for 25 hours and 3 minutes shows 01:03:00, which looks like a fresh session. Long-running sessions should show their true total hours, such as 25:03:00.

`Elapsed` subtracts `StartedUtc` from `DateTime.UtcNow` and formats the `TimeSpan` with `hh\:mm\:ss`. In that format `hh` is only the hours component, 0 to 23, and the days part is dropped. Any session past 24 hours therefore reads as if it had just started. The XML comment documents this wrap instead of treating it as a bug. I want the hour field to count every whole hour since the start.

I drop the expression-bodied style for a getter block so I can compute the span once. I format `(int)elapsed.TotalHours` with `00` and append the span's own `mm\:ss`. The cast truncates, so partial hours are not rounded up. Minutes and seconds still come from their components. Sessions under a day render exactly as before, and past 99 hours the field just grows to three digits. Adding a days segment would be harder to read at a glance.

The doc comment needs to describe the new behaviour. A test should pin that 25h03m renders as 25:03:00 and that a sub-day span keeps the padded `hh` form. Because the value depends on `UtcNow`, the test probably needs to set `StartedUtc` relative to now and allow for a seconds tick.